Device driver code, including the Vaisala HMP9 reader, wraps almost every serial port call in a cast to ICommunication and casts values that are probably already bytes. This clutter hides the actual protocol logic and makes these routines tedious to read and review. Calls should go straight to the serial port object, without unneeded casts, and the bytes sent and replies handled must stay exactly the same.

In this reader, every send goes through ((ICommunication)SerialPort).Write: the address probe loop, the 13-byte request whose CRC ends at sendBuf[12], and the scan request. The probe buffer also starts with (byte)i. The same interface cast shows up in the step motor, HP34401A, HygroLog2 and the other Vaisala readers. I plan to call Write directly on SerialPort. That only works if LockableSerialPort exposes Write and WriteAndRead as public members with the same signatures. If the interface methods are explicit implementations, the class needs matching public methods, and that part of the work is probably in the other files. I'd rather expose those methods once on the class than keep a cast at every call site. I'll also drop (byte)i, assuming the loop variable is already a byte. If it isn't, the array initializer won't compile, so I'll check the loop declaration.

Nothing else should change. The discard calls, the 100 ms, 1000 ms and 5 ms sleeps, buffer contents and CRC placement all stay as they are. A test should use a fake port and check that the bytes written for the probe, the request and the scan exactly match what was sent before. It should also check that the public Write and the interface Write on LockableSerialPort run the same code.